When one of the save files is missing, such as the character list, loading the save still goes ahead and leaves the game half-loaded. The load should fail as a whole whenever any of the account, character list or game option files cannot be read. That way the game falls back to the new-account flow instead of running with incomplete data.

Right now the load routine in GameSaveData calls LoadAccountXML, LoadCharListXML and LoadGameOptionXML one after another and ignores what each returns. If a file is absent, its out parameter probably comes back null. The code then goes on to cast the results into _SaveAccountData and the other members, so the load goes through with a null piece. These helpers appear to return a bool that reports whether the file was found. I'll check each return value and return false at once on the first failure, before anything is assigned to the member fields, so a failed load doesn't overwrite current state with partial data.

A version mismatch still gives a null object while the helper returns true, so that path works as before. Only a missing file counts as failure. Callers of this load probably already send a false result to AccountCreate, but I still need to check that. For a test, I'll delete CharList.xml from the save directory after creating an account, restart, tap start, and assert that AccountCreate is shown.